Booting the game today never gets past the title: when the code loads the Title scene by name, nothing is built in it, so there is no start button to press. The boot scene also lacks the game's main manager, which handles language, sound, ads and user status. I want the title to appear with a working start button, so a run can continue into the game.

Right now `Host.Boot` creates `SceneManager2`, the database object, `SaveData` and a plain `StartManager` object. No scene that the code loads by name gets any objects. `MainManager` now handles language, sound, ads and user status, and its `Awake` makes it survive scene loads, but boot never creates it. I want `Boot` to hold only the boot scene's surviving objects, so it creates `MainManager` in place of `StartManager`. `StartManager` moves out to the host program. A builder registered per scene name (`Player.RegisterScene`) reproduces what the Title scene file holds: a `TitleManager`, a `TouchMessage` named "StartButton" that sends `TouchToStart` to the title object, and the Android quit dialog. Registration has to run before anything can load Title, so it comes first in `Boot`.

`MainManager.Awake` sets `bgm.volume`, and `bgm` is never assigned here. That still needs a look.

The program test should wait for Title, find "StartButton", send `OnClick`, and pass only if the loaded level is no longer Title.